The scripted battle in the console demo does not play the way a player would. It pushes the "Fire" axis directly and never touches the HUD buttons, so the fire and roll buttons are never tested through a finger press and release. The combo number's scale tween has no finish callback, so the combo never gets its after-tween handling the way the prefab wires it. The printout also misses useful checkpoints: the ammo at the start, the combo shown just after combo is added, whether letting go of fire clears it, and what a roll press does. I want the demo to drive the HUD the way a finger does and to report these steps.

Today BuildBattle adds a RollButton under the HUD but gives it no touch wiring, and adds no fire button at all. The run sets the "Horizontal" and "Fire" axes with SimInput, steps the engine for six seconds in 0.1 steps, broadcasts ADD_COMBO between one and one and a half seconds, and at the end calls ui.ResetSiminput before printing the combo label and maxCombo. The combo's Number gets a bare TweenScale with nothing on its onFinished. So the demo shows that the hero fires, but it never goes through the buttons, and the combo's end-of-tween behaviour never runs.

In the real prefab, press and release on a HUD button come from a UIEventTrigger whose onPress and onRelease lists hold EventDelegates to methods on the button. I will copy that with a small helper. It adds a UIEventTrigger to the button's GameObject, adds a delegate for the press method, and adds one for the release method only when a name is given. It then returns the trigger. The roll button only needs Press, which RollButton now has; it sets the "Roll" axis. The fire button needs Press and Release, so it can hold "Fire" while the finger is down and clear it on release. I could call the button methods straight from the demo, as the unit tests do with ui.rollButton.Press. But going through the trigger also checks the method-name strings in the wiring, and that is the part a prefab depends on. Because the delegates are bound by method name, a typo would only show up at run time, so the demo is a good place to catch it.

For the combo, I give the Number's TweenScale an onFinished delegate to the Combo's OnComboTweenFinish, the same wiring the battle tests now use. I expect that lets the combo hide after a pause. I will print combo.Bg.activeSelf and Combo.ComboCounter after the run to see it, but I should not assume what those values will be until I run it.

The run itself changes in a few ways. It prints the ammo label before the first step. This relies on the HUD having the ammo text filled in by then, which probably comes from Hero.UpdateWeapon now refreshing BattleUIController.Instance's ammo text. It finds the "Fire" child's trigger and presses it instead of setting the axis. It prints the combo label once, in the window just after the broadcast. At the end it releases fire through the trigger and zeroes "Horizontal", which replaces ResetSiminput. Reading SimInput.GetAxis("Fire") after the release shows whether the release path really clears the axis. Last, it presses the roll trigger, steps once, and prints the hero's state. The tests expect that to read Rolling when the hero has a weapon.

One edge case is the time window. The check is t > 1.5f and t < 1.6f, and t grows by a float 0.1 each step, so the exact step that lands in the window depends on float rounding. I accept that a slightly different tick may print, or none at all. The combo variable is now looked up once, before the loop, and reused afterwards. Another edge case is the helper's null release: it must add no onRelease delegate at all, because an EventDelegate with no method name would be empty.

The tests cover the behaviour itself: roll through the button, fire with no weapon, and the ammo at start. This demo is more of a readable end-to-end trace. It should show the starting ammo, the ammo ticking, the combo count, the fire axis back at zero after release, and the roll state.